When a slope slider is pressed in the piece editor, slope dimensions are drawn. If the piece's slopes are hidden, the top-left corner correctly gets no slope dimensions. The other three corners still draw them whenever their height, width and offset are positive. Those dimensions are bogus: they sit at the weld and come from slope points that were never set. With slopes hidden, only the end-thickness dimensions should appear, so the drawing doesn't show measurements for geometry that isn't there.

Inside the `piece.ShowSlopeDims` block, each of the four corners draws its vertical slope lines and standard dimensions when its own three values are positive. Only the top-left check also requires `drawProps.ShowSlopes`. The existing comment even calls this out. So with slopes hidden and all heights set, top-right, bottom-left and bottom-right still add dimensions. They probably use corner slope points that were never computed because the slopes themselves weren't drawn, which is why they land at the weld.

The simplest consistent fix is to add `drawProps.ShowSlopes` to the other three corner conditions, matching top-left. I'll also replace the comment with one stating the rule: a corner's dimensions belong to a drawn slope whose three values are all positive. I could instead gate the whole `ShowSlopeDims` block on `ShowSlopes`. But that block may hold other dimensions, such as the end thicknesses the test expects, so I'll keep the guard per corner. Behaviour with slopes shown does not change.

A test should set all four slope heights, hide slopes, open the piece editor and fire `SlopeMouseDown`. It should then collect the `esgDimension` objects on the system layer and release the slider. It should assert that only the two end dimensions remain, at start X of minus and plus half the piece width. That pins down that no corner leaks slope dimensions while slopes are hidden. Whether width and offset default to positive values, so that the old code really produced the stray dimensions, still needs a look.